Several test classes each carry their own private helper that splits host output into per-command screens, and they no longer agree. Two of them drop the launch screen so index [k] is the screen after the k-th command. The shop tests keep the launch screen at [0], so their indices mean something else. This makes tests harder to read and to write: the same index means different screens depending on which class you are in. The test suite should split screens one way everywhere, with a single documented indexing convention, and every existing assertion should still check the same screen it checks today.

Right now each test class defines its own static screens(string output). The result-job and play-job versions split on "\n> " and skip the first piece. Their doc comments say [k] is the screen after the k-th command. The shop version splits the same way but keeps the first piece. Its comment says [0] is the title at launch and [n] follows the n-th command. So the same function name means two different things depending on the file, and a reader has to check the local definition before trusting any index.

The cause is plain copy-and-adapt. Every class needed the helper, and one of them kept the launch screen. The shared helper class HostRun already exists and every test calls HostRun.run, so that is where the splitting belongs. I'll add a public static screens there. It needs System.Linq for Skip and ToArray, and that file doesn't import it yet.

I have to choose which convention wins. One option is to keep the launch screen, which would leave the shop tests untouched and shift every index in the other classes up by one. But most of the code, including the long season and result tests with indices like s[47], s[48] and s[79], already uses the skip-first form. The shop tests are also the smaller set to touch. So the shared helper skips the first piece, and its comment should say so: [0] is the screen after the first command. Also, nothing currently asserts on the launch screen through screens, so dropping it loses nothing.

The shop class needs more care than the other files, which are mechanical renames to HostRun.screens. Every shop index has to drop by one. In browseTabsAndWrappingPages the range 1 to 8 becomes 0 to 7. In buyWithBucksOrCoinsAndNotEnoughOffersTheRightTab, 2 to 5 becomes 1 to 4, and 7 and 8 become 6 and 7. The later shop tests, such as boughtGunIsEquippedAndEquipChangesTheTitleGun, probably need the same shift, and I'll go through each one. In this result-jobs class the calls only change from screens( to HostRun.screens(. The indices stay as they are because the semantics match. The private line helper stays local for now.

On edge cases: if the output has no "\n> " at all, Skip(1) yields an empty array, and any indexed access throws. That is an acceptable, loud failure in a test. The split relies on the host printing the prompt right after a newline, the same assumption the old helpers made, so the behaviour doesn't change. The last piece keeps whatever trailing text the host emits. Assertions like the shop check for "The biggest pack of bucks.\n" depend on pieces ending with the newline before the next prompt being cut. Splitting on "\n> " removes that newline, so an assertion that contains "\n" must be looking at a line that isn't the final one in its screen. That held before and still holds.

For verification, the existing tests are the pin. Every assertion should pass unchanged in meaning, and the shop assertions should pass with their decremented indices. If any shop index was shifted wrongly, the Contains checks on distinct text will fail, which makes the renumbering self-checking. I'll run the whole suite. The host keeps static state and tests don't run in parallel, so ordering isn't a concern.